In the Fidelisa cron test that checks that a refused loyalty line stays pending while the other line is sent, a local string `Resultat` is declared only to receive an out value that the test never reads. It should go, because it adds noise and probably draws an unused-variable warning.

Right now the test declares `string Resultat;` before the try block and passes it as the out argument of `LancerFidelisa`. Nothing in the lines I have reads it afterwards. The assertions only check the return value, which must be false, then the `fidelite` columns of the two `ligvte` rows through `Scalaire`, and the points on the known card in `Fidelisa.Cartes`. I should still look at the finally or catch block that follows to confirm `Resultat` is not used there, for example in a diagnostic message.

If it is not used there either, the cleanest fix is a C# discard, `out _`. That keeps the call to `LancerFidelisa` as it is and removes the dead local. Inlining a declaration such as `out var Resultat` would only move the unused name, so it helps less. The assertions and the expected "0|1|25" string stay exactly as they are, so the test still pins down the same behaviour. No other file needs to change.